The instrument-lookup method on the instrument cache is called GetByDescription, but it can come back empty. Callers test for null and fall back, return early or throw. Two other method names, Refresh on the VWAP plate and Convert on the chart scales, also say little about what they do. I want names that state the real behaviour, applied the same way at every call site in the charting, export and builder code, with no change in behaviour.

In the drag-and-drop handlers, the instrument cache is cast to CalculatorCatalog and asked for an instrument by its InstrumentDescription through GetByDescription. The same call appears in the series, moving-average, export and builder code, on both CalculatorCatalog and InstrumentCache, and twice directly on GetInstrumentCache(). Callers check the result for null and either skip their work or fall back to a default. The builder code throws InvalidOperationException itself when the result is null. So the method is a lookup that may find nothing, and "Get" hides that. I am renaming it to FindInstrument. I am also renaming Refresh on the VWAP plate to ResetLayout, and Convert on the log and relative scales to ToScale. I am not wrapping the old names or adding a throwing variant, because every caller already handles null.

Since the cache method is called directly on GetInstrumentCache() in two places, the rename probably has to cover the interface that method returns, not just the concrete classes. Every implementer and caller needs a look, including code outside these files. The comment saying the InstrumentDescription cast throws stays accurate, because only the method name changes. Tests should show that a missing description still gives null, and that plate layout and scale conversion behave exactly as they did before.